When the automation launcher starts the helper application, any non-ASCII characters in the argument payload (for example accented letters in package names or paths, or characters outside the Basic Multilingual Plane) are lost and turn into question marks. The launched process then receives corrupted data. Non-ASCII text needs to reach the target intact, while the command line stays plain ASCII Base64.

Right now the method encodes `arguments` with `Encoding.ASCII.GetBytes` and Base64-encodes the result, once for `proc.StartInfo.Arguments` and again for the call to `CreateProcessAsUser`. `Encoding.ASCII` replaces every character at or above 128 with '?', so any non-ASCII text is destroyed before it is encoded. The payload is probably XML, so I can turn those characters into XML numeric character references before the ASCII step. A conforming XML parser on the receiving side should then restore the original characters, and the wire format stays ASCII Base64, so the receiver's decoding code does not need to change. Switching to UTF-8 would also work, but the receiver presumably decodes the bytes as ASCII, and that would need a coordinated change elsewhere.

The helper copies characters below 128 unchanged. For any other character it writes a hex reference such as `&#xE9;`. Surrogate pairs have to be combined with `char.ConvertToUtf32` into one code point, skipping the low surrogate, because a reference to a lone surrogate is not valid XML. An unpaired surrogate still goes through the per-character branch and produces an invalid reference; I should confirm whether that can happen in practice. Both call sites must use the helper. Tests should pin down that ASCII input is unchanged, that é becomes `&#xE9;`, that an emoji becomes a single reference, and that the Base64 round-trip preserves the references.